A hitbox that stays active after hitting one unit ignores any unit that steps into it later, for as long as the first unit is still inside. When the earlier target comes first among the overlaps, the whole update stops. A lingering hitbox should damage every new unit that enters, once each, while still hitting a unit only once per cycle.

In Damager's update, each overlap result is checked against _ignoredGameObjects. If it is already there, the code returns out of the whole update. So once the first unit has been hit and is still overlapping, any collider after it in the results never gets looked at, and a unit that walks in later takes no damage. That early return also skips the end-of-frame steps, which is probably intended for frames with nothing new, though it happens only because of that return. I'll change the return to continue so later colliders still get checked. To keep the old behaviour of skipping the end-of-frame steps (lifesteal, mp gain, the death trigger, bullet death) when no new object was hit, I'll record the ignored list's count before the loop. After the loop I'll return if the count is unchanged. Comparing counts works because the loop only ever adds to that list.

A test should place a hitbox on one enemy, step, then move a second enemy into it and step again. Both should end up damaged exactly once, and the first must not be hit twice. Since always-on hitboxes now reach more units, other tests that rely on minions surviving may need more HP. For example, the Judgement Sister minion in the boss tests probably needs enough to outlast the player's hitboxes.